The star and arc tools each carry their own copy of the drag-to-resize mouse-move handling. That copy is the same logic the rectangle tool already uses for corner-to-corner dragging. Star and arc drawing should take that behaviour from the rectangle tool, so there is one place to maintain and the tools behave consistently.

Today ToolStar derives from ToolObject and overrides OnMouseMove. The override sets the area's cursor, and while the left button is held it moves handle 5, the bottom-right corner, of drawArea.Document.Items[0] to the mouse point, then refreshes. ToolArc has an identical copy. The class comments describe both as "press at one corner and drag to the opposite one", which is the rectangle gesture. I probably want ToolStar to inherit from ToolRectangle and drop the local OnMouseMove. OnMouseDown stays, because it still has to create a DrawStar rather than a rectangle. System.Drawing was only needed for Point, so that using goes away.

Before I rely on it, I need to check that ToolRectangle's OnMouseMove really does the same thing: setting the cursor, and moving handle 5 on the newest item only while the left button is down. I also need to check that its constructor and any OnMouseUp don't add side effects the star shouldn't get. ToolArc gets the same treatment. A test should draw a star by dragging and confirm that its bounds follow the drag.